When a delivered email has no Message-ID header, the email trigger does not fire cleanly for it. The message ID that gets passed on is null. Such messages should still fire the trigger, with an empty MessageID value instead, so mail from sloppy senders is not lost or broken.

Today the client builds the trigger dictionary with "InternetMessageId" set straight from internetMessageId. A message without a Message-ID header therefore carries a null there, and whatever consumes the value downstream probably chokes on it. I want to default it to string.Empty at that point, where the dictionary is built. Scattering null checks through every consumer would be worse, and so would skipping the message. An empty string keeps the key present and the type consistent for everyone reading "MessageID". Other clients or paths that fill this value still need a look for the same gap.

For the test, the existing Deliver helper always writes a Message-ID header. I want an optional withId flag that leaves the header out and returns an empty string as the expected ID. The second delivery in the polling test then uses withId: false. WaitFor must see the third firing with _fired[2]["MessageID"] equal to "", which pins down both that the trigger still fires and that the value is empty, not null.